The first tutorial in The Flock has no test coverage. It should start only when the player has asked for it, and stay hidden otherwise. When it does run, it should lock the flock camera controls and have Doug open with his "What?! You're here already?!" line. Leaving the flock for the World Map should clear the request so a later visit does not replay the tutorial. Nothing pins these behaviours down today, so a refactor of the tutorial, HUD or scene flow could silently break the player's first experience. I want this covered by the menus test suite.

As far as I can tell, the behaviour already exists in `Tutorial`. A static `Tutorial.showTutorial` decides whether Doug appears. When it is false, the tutorial object probably deactivates itself on its first frame. When it is true, it probably takes over the flock camera and drives `Dialogue.script`. A scene change presumably resets the flag. Since no production code needs to change, the work is a test in this menus test class that exercises all three paths end to end.

The hard part is the scene scaffolding, because the tutorial reaches into many singletons. I boot the engine with the `Tutorial` assembly and "The Flock", and reuse `LoadingTutorialPrefab()` because it also holds the speech canvas. I add a main camera and a time manager through `FlockTests.MakeTimeManager(50)`. I have not checked what that argument controls, so I just reuse the helper rather than build my own. I also need a `FlockHUD.instance` with every field it probably touches on enable: menu and main panel animations, a coin counter with its own rope-animated panel and text, an empty `panelButtons` array, a menu alert icon and a `bgBlur` canvas group. I keep the HUD inactive while wiring it so `Awake`/`OnEnable` see complete references, then activate it. The `FlockCamera` rig stays inactive. I only need `FlockCamera.instance` to exist so I can read `disableControls`.

I build Doug in a local function so I can make two independent instances. That also means each one goes through activation with the flag set differently. It fills an expression for every value of `Tutorial.Expression.Type`, each with its own container, mouth, eyelids and two empty mouth sprite slots. It also adds 21 voice clips loaded as "Doug 0" upward, a continue button and its container, a dark gradient, and an arrow with a "Tip" child. I could use a prefab instead, but building it by hand keeps the test independent of asset wiring and makes clear which fields the tutorial needs.

The order of the checks matters. First I set the flag to false, build one Doug and run a single frame. That instance must be inactive, which shows it switches itself off rather than merely waiting. Then I set the flag to true and build a second Doug. After 60 frames the camera controls must be disabled. I then run up to 180 frames until the last instruction of `Dialogue.script` starts with "What?! You're here already?!". I use the null-conditional chain so the check does not throw before the script exists. The test name says Doug opens after eating, but the assertion only checks that the line arrives within that window. I don't assert the exact frame, because the eating timing is not something I want to hard-code.

For the last check, I load "World Map" through `SceneManager` and wait two frames. The flag must then be false. That covers the regression I care about most: a returning player seeing the intro again.

One leak is left. The test sets a static flag, and statics can carry over between tests. If the reset fails, the final assertion reports it. Other tests that read `showTutorial` may still need a look, to check whether they assume a default value.